The outlet stock adjustment serial that IndentBLL._GenStockAdSlno hands out has no test. On a central-hospital database that serial should carry on from the hospital's last stkadjph number for the year, within the session's hospital. Without a test, a regression could quietly reuse or misnumber adjustment serials. I want a test that pins this down and a class summary that states it.

IndentBLLTests covers InsertRequisitionRequest, GetStoreRequestsList and GetRequestedItemList. It does not cover _GenStockAdSlno, which offers the next outlet stock adjustment serial through GEN_PHAM_STKADJ. The other BLL test classes are gaining similar checks on their serial generators, and this one needs the same. I'll reuse the existing TestDb harness. StartPage sets up the session, and Empty clears stkadjph and hospital. I'll mark hospital '01' as a central hospital (hoc_centralhospital = 'Y') so the central-hospital branch runs. I'll seed one stkadjph row with serial year & "01000003".

The test should show that the next serial comes straight from the last one: year & "01000004", read from the SLNO column of the returned DataTable. I pass the year as a string, since that is the type the method takes. The expected value probably relies on the session's hospital being '01', set up by StartPage. If it isn't, the expected prefix needs another look. I'll also extend the class summary so it names _GenStockAdSlno and how it numbers. I won't add a non-central case, because that path isn't exercised here.